In the EmojiWidth behaviour, the field `le` and the local `w` are too terse. Anyone reading how the emoji-adjusted preferred width is worked out has to guess what they hold. They should get descriptive names. How the width is computed must not change.

In Start, EmojiWidth fetches the LayoutElement into the field `le`. It reads the UguiNovelText preferredWidth into a local `w` and gets the count of entries in UguiNovelTextGenerator's graphicObjectList. When that count is not zero, it sets the layout element's preferredWidth to the text width minus 162 per graphic object. The logic is fine. The trouble is that `le` and `w` say nothing about what they hold, so the reader has to trace them back to their GetComponent calls. I'm renaming them to `layoutElement` and `textWidth`, which reflect the component and the quantity.

This is purely a rename, so the arithmetic, the zero-count guard and the magic 162 all stay exactly as they are. Pulling 162 into a named constant would be a natural next step. I'm not doing it here, because I don't know what the number represents, and a wrong name would be worse than none. The field is private by default, so probably nothing outside the class refers to `le`, but I'll search the project to confirm. Since behaviour is unchanged, there's nothing new for a test to pin down. A quick check that the subtraction still happens only when graphic objects exist is enough.